Switching auto mode off still sends a spin request whenever the game is idle (not in state 3 or 4). A player who turns auto on and then off again gets charged for an extra spin. Turning auto off should only stop autoplay, never start a round.

The auto button handler flips GameConfig.IsAuto and updates ImageGou. It then returns early only when GameState is 3 or 4, so in every other state it goes on to send the start request. That happens whichever way the toggle went, so switching auto off between rounds fires one more spin. I see two fixes: make the off path its own branch, or widen the existing guard. Widening the guard is smaller. The toggle and the checkmark still update first, so turning auto off during states 3 and 4 behaves as it does today. I also update the comment so it says that the start request goes out only when auto is switched on.

The existing test comment claims that turning auto off sends one more spin, so I correct it. A new test should click auto on and then off before the table answers. It should assert exactly one spin and a single stake deducted from the money, then confirm that nothing more goes out after waiting.